The dataset parameter container is split across many partial files, and several fields, such as SU_VolumeFlow_1 and MIDHBTR_InputOutputSlot2Type_3, are declared in more than one of them. That duplication probably breaks the build. Some fields are also declared but never constructed, so the string-named dependencies that read them get nothing usable. Each parameter should be declared once, built with its attributes, and keep its exact name.

Because DatasetParameterContainer is a partial class, every field declaration in every file belongs to one type. This file declares MIDHBTR_InputOutputSlot2Type_3, MIDHBTR_InputOutputSlot1Type_3 and SU_VolumeFlow_1, and other partial files declare the same names. SU_VolumeFlow_1 alone appears in several of them. Two fields with the same name in one type are a compile error. The declarations here are also bare, with no initializer. MIDHBTR_ExternVerificationFlags_3 is one of them, so it is probably null at runtime. That matters because MIDHBTR_InputOutputSlot2Data1Value_3_GlobalDep and similar dependencies find their source fields by string name, and they need a live data object to read.

I will keep one declaration per field, in the file whose comments already explain the string coupling. That declaration gets an initializer, new EDD...DataObject(Name_Attrs). I will drop the other copies, including the three in this file. MIDHBTR_ExternVerificationFlags_3 stays here and gets its initializer. Renaming or merging the fields any other way would silently break the dependency strings, so every name stays exactly as it is. I still need to confirm two things. First, that each *_Attrs member the initializers reference exists. Second, that MIDHBTR_InputOutputSlot1Type_3 is still declared somewhere, since it is being dropped here and in the other file that had it. A test should build the container and check that every field named in a DependencyAttribute string resolves by reflection to a non-null public field of the right type.